In endless mode, when the knight steps onto a tile holding a coin, the coin should be collected and disappear. The spawner's count of collectibles should match what is actually left on the board. Otherwise coins can linger under the player or be miscounted.

The occupancy checks in the collectible, enemy, hazard and power-up managers only compare the player's tile inside their loops. With an empty list, each one falls through to false, so the player's own tile reads as free. When the last coin is picked up, the list is probably empty, and a new coin could be placed right under the knight. The spawner's total would then count a coin the player is standing on. I am making each check end by testing the player's tile, so an empty list still reports that tile as taken. In the hazard manager, an unbroken crack now continues the search instead of ending it.

In the endless test, after the knight reaches row 3, I want to pin down two things. First, no collectible is left at tile Y 3. Second, CCollectibleSpawner's GetTotalCollectibles equals the number of entries in CCollectibleManager's _collectibles.